The BracingManager source, along with many other files in the solution, carries using directives that nothing in the file uses. Some point to outside libraries or to namespaces that may no longer exist. This clutters the headers, hides the file's real dependencies, and can break the build. I want the imports trimmed to what is actually used.

The header of BracingManager imports several namespaces that the class body probably never touches: ale, OpenCvSharp, DravoVia.UI.Connector, DravoVia.UI.Controller, and five XceleRAYtor.Math namespaces for plane, coordinate system, normal, vector and point. The same pattern appears in many other files, which also pull in XceleRAYtor and DravoVia sub-namespaces they don't need. I am fixing this as one sweep across the project, not file by file. One of those files switches to a static import of DravoVia.Core.BOM, which suggests some of those namespaces are changing shape. Stale imports like these either hide the real dependencies or fail to resolve at all.

Before I drop each directive, I check that no type in BracingManager resolves through it. The aliases Button, Color, Image and ListViewItem stay, because they settle name clashes such as System.Drawing.Color versus WPF types. Removing OpenCvSharp or the Xc math namespaces could change which Point or Vector gets picked, so I confirm the file still resolves the same types. The real test is a clean build with no new ambiguity errors.